When a camera's image-attribute or image-options request fails at the network level (timeout, connection refused, name resolution, and so on), the installer still reports the device as if the request succeeded, because the status passed to the callback is always the success state. Users see no sign that the camera was unreachable. Both responses should report the real web error state to the callback, so the UI can show that the device failed to respond. Redirect handling and parse-failure reporting should stay as they are.

In the attribute-image response handler, the catch block logs the exception message, and the finally block, when the request is not redirected, calls device.StateCheck(WebExceptionStatus.Success) and passes the result to the callback. The image-options handler does the same in its finally block. It also overwrites whatever strResult the parse path set earlier, so a failed parse and a dropped connection both come out as Success. The exception status is thrown away.

For the attribute-image handler, I keep a local WebExceptionStatus that starts at Success. In the general catch I check whether the exception is a WebException and, if so, store its Status. Parse errors rethrown by ReadAttributeImage still go through the same catch and leave the status at Success. The comment says a failed parse is reported like a successful one, so that stays. The finally block then calls StateCheck with the stored status. For the options handler, the catch already targets WebException, so I set strResult from StateCheck(except.Status) right there. In finally, I fill in the Success state only when strResult is still empty. That way a parse "Fail" or a web error state is not clobbered.

I rely on an empty strResult meaning "nothing reported yet". That holds only if the parse path never leaves strResult empty on purpose; I should confirm that. The redirect branch stays untouched, so no callback fires there. Tests should check that a timeout or connect failure gives the matching StateCheck string. They should also check that a successful response still reports Success, and that a failed options parse still reports "Fail".